Playing a component whose data comes from SWF crashes, because that data has no tween timelines and Play iterates them directly. Separately, "Power1.easeIn" currently animates with an in-out curve instead of an ease-in. Both should behave correctly.

Play first walks `timelines` to capture each target's start state, and the OnComplete callback walks it again to restore those states. Neither loop guards against null. SWF-sourced data has no tween timelines, so `timelines` is probably null there, and foreach throws on the first call to Play. I'm substituting an empty Timeline array in both loops with `?? new Timeline[0]`. That leaves the rest of Play unchanged: the tween that calls SetTime still runs. I prefer this over returning early from Play, because an early return would also skip that SetTime-driven playback. Another option is making `timelines` non-null wherever it is assigned, but I haven't checked every place that assigns it, so I'm guarding at the point of use. Other uses of `timelines` in the file still need a look for the same null.

The easing mapper currently sends "Power1.easeIn" to Tween.Ease.easeInOutQuad, with a comment saying that is intentional. That is wrong: easeIn should accelerate from zero and not slow down at the end. I'm pointing it to easeInQuad and deleting the misleading comment. Tests should check that Play with null timelines runs without throwing, both at start and on completion. They should also check that the "Power1.easeIn" mapping returns easeInQuad.